Code across the project fetches player proxies from `GetProxy` using many different alias names for the same slot ids, for example `NvPlayer.EProxyType.eProxy_treasure`. This is confusing and easy to get wrong. Every call site should use one canonical way of naming proxy slots, so the pile of aliases can be retired.

In `Awake`, the treasure battle list model gets its `CollectionProxy` through `NvPlayer.EProxyType.eProxy_treasure`. That is one of several nested alias classes on `NvPlayer`, and each one only re-exposes a value of `NvProxy.EProxyType`. The name "treasure" doesn't even match the collection proxy it returns. Other call sites use `eProxyNames.Forming`, `ProxyID.FormingProxy`, `eDataProxyType` and similar, and all of them map to the same ids. I'm deleting the alias block from `NvPlayer`, so every caller has to move to the canonical enum. Otherwise the build breaks.

Here I pass `(int)NvProxy.EProxyType.ePT_Collection` directly. `ePT_Collection` is exactly what `eProxy_treasure` aliased, so the proxy returned and the three listener registrations stay the same. I could keep a thinner alias instead, but that brings the same confusion back. The cast to `int` matches what the aliases exposed, so the `GetProxy` call keeps the same argument type. A test should confirm that the proxy resolved here is a non-null `CollectionProxy`.